The rebooking comparison crashes with a null reference when a segment has no matching entry on the "tat" side, even though the surrounding comment says a missing side is allowed. Such segments should still be recorded as rebooking details, with the absent side shown as missing, instead of aborting the whole comparison.

In the rebooking loop, a detail is added whenever the booking classes b1 and b2 differ or any of the adult, child or infant fare-basis pairs differ. The comment already says a missing side shows as "-" or null, and the fodCn side is accessed null-safely through fodCn?.GetTattoo(segments). The tatCn side, though, is dereferenced directly twice: tatCn.GetTattoo(segments) and tatCn.StatusCode. When tatCn is null, the values will probably differ (the comment implies that), so the condition passes and the call throws.

The smallest fix matching the existing convention is to use the null-conditional operator on both tatCn accesses, so that the tattoo and status arguments become null. I don't want to guard the whole call out, because a segment missing on one side is exactly the kind of difference the fact should report. I still need to check that AddDetail and whatever renders these details can take a null tattoo and a null status code. A test should build a segment with a fodCn but no tatCn and confirm that a detail is recorded with null tattoo and status instead of an exception.